The protected flag `isOpen` on `CommunicationBase` is true when the user has asked to disconnect and false while a connection should be kept alive. That reads backwards and makes every reconnect check easy to get wrong. It should be renamed so its meaning is obvious, with behaviour unchanged.

Today `Connect` in each transport sets `isOpen` to false, and `Disconnect` sets it to true before closing the socket, port or listener. The failure paths test `!isOpen`, or `isOpen is false`, to decide whether to reconnect or keep receiving. In the UDP receiver, the receive callback restarts `StartReceiving` only while `isOpen` is false. So the flag really means "a disconnect was requested", and the name says the opposite. I am renaming it to `disconnectRequested` rather than inverting it to match the old name. Inverting would mean flipping every assignment and every condition in the UDP, serial, TCP client and TCP server code, which risks a missed negation. A pure rename keeps each condition's truth value the same.

The field is protected in `CommunicationBase`, so every subclass has to switch at once. That includes `LineDelimitedConnection`, both UDP classes, `SerialTransport`, `TcpClientLayer` and `TcpServerTransport`. Comments that mention `isOpen` need the new name too. No behaviour changes, so the existing reconnect tests should pass unchanged. Those tests should still cover two cases: a failure after `Disconnect` does not reconnect, and a failure during a normal connection does.